The probability-calculation test runs the worker single-threaded. The progress dialog, by contrast, runs the same calculation with multithreading on. So the threaded code path goes untested, and the test probably takes longer than it needs to. The test should exercise the threaded path and still check the same results.

Today the test wires `bwAsync_DoWork` into a BackgroundWorker, starts it, and polls `IsBusy` every 200 ms. It then asserts that `m_listPCases` holds 1183 cases, along with the frequency checks that follow. Nothing sets `GlobalConst.cMT` or `GlobalConst.cCPU_Count`, so the calculation probably takes whatever defaults those globals have. That leaves the multithreaded branch the progress dialog relies on untested.

I will set `cMT` to true and `cCPU_Count` to 2 just before `RunWorkerAsync`. Two threads are deterministic across machines and should roughly halve the run. I am not using the real processor count. These are process-wide statics, so I will restore them to false and 1 in a finally block, which keeps later tests from inheriting threaded mode if starting the worker or the wait throws. I should check that false and 1 really are the values other tests expect. The existing assertions stay as they are, and they become the check that the threaded split produces the same 1183 cases and the same frequencies as a single-threaded run.